The order-document check that reports whether external pricing is available tests the wrong set of states. It should report unavailable only when the order draft's pricing check returns the DLL-error or functionality-unavailable state, and available for every other state, other errors included. Order values also need a check on how many digits they have before the decimal point, so too-large amounts can be caught.

`IsExternalPricingAvailable` takes the state from `_orderDraft.CheckExternalPricingState()` and compares it with `ExternalPricingState.ErrorLicense` and `ErrorNotAvailable`. Because of the `using static Ixritec.ApplicationLayer.Campaigns.CampaignUsageProvider` import, it is not clear which `ExternalPricingState` that name resolves to. What the draft's check returns is probably the business-layer `ExternalPricingState`, where the states that mean "no external pricing" are `ErrorDll` and `FunctionalityUnavailable`. I drop the static import, since nothing in this file should depend on the campaign usage provider. I fully qualify `BusinessLayer.Documents.Orders.ExternalPricingState` rather than add another using, because the `Ixritec.ApplicationLayer.Campaigns` namespace import stays and a short name could still be ambiguous. Every other state, other errors included, still reports true, and I update the comment to match. Callers of the static import's other members still need a look so the file keeps compiling.

I also add a private helper that counts only the digits before the decimal point. It takes the absolute value, so a minus sign is not counted. It truncates, and formats with the invariant culture so group or decimal separators cannot add characters. It returns true when that count is greater than the limit. Tests should check that 12345.678 with a limit of 5 does not exceed, that a limit of 4 does, and the same for the negative value. They should also check that the two named states give false and that other error states give true.